The album list keeps gliding after a finger lifts. A flick carries on moving and slowing down frame by frame, so where the list stops depends on frame timing and feels unpredictable. The list should move only while it is being dragged and stay exactly where the finger leaves it. That way scrolling is direct and behaves the same on every frame rate.

Today GameUI_Album works out scrollVelocity in HandleTouchMoved as dy divided by the UI delta time. HandleTouchEnded keeps that speed when the touch ends at the last moved position. _Update then advances the scroll every frame and decays the speed by scrollDeceleration until it drops under 1. I want the list to follow only the touches. So I drop the velocity field, the deceleration setting, the velocity bookkeeping in TouchBegan, TouchCanceled and Start, and the whole glide in _Update. I leave _Update as an empty method, because the Game code probably still calls it every frame in the Album state, and removing it would mean touching that caller. setScroll keeps clamping between 0 and maxScroll, so the ends still hold. The class summary needs to stop mentioning the flick.

The front-end test currently checks that "frames 30" after a drag carries the list on to 250. That expectation no longer holds. It should instead check that a large drag, 300 100 to 300 600, clamps at the end, 250. A drag the other way should still bring it back to 0, and the comment needs to describe dragging between the top and the end.